The tunnels that a berserk self-stab beam drills into platforms have few tests, and several behaviours are unpinned. A beam from a player who is not berserk must leave platforms alone even while another player is berserk. Frozen time must stop a tunnel from deepening or healing. Grow rays should heal tunnels, but shrink rays should not. Only a ray-gun shot should pass through a tunnel, not other rays or point checks. On space levels, heated space rocks should cool once the beam leaves, and the beam should reach past the water line. Tests should cover all of this.

Today `Level` gives player 1 the self-stab with a beam in slot 1 and makes that player berserk only when asked. Player 2 gets "Dash", so with `berserk: false` nobody on the field is berserk. That setup cannot tell a per-player berserk check from a global "someone is berserk" check. I want player 2 to carry the self-stab too, and to go berserk whenever player 1 does not. Then a non-berserk beam from player 1 only passes if the hole logic really looks at the beam's owner. I'll update the comment on `Level` to say both players have the self-stab.

With that setup, the first new test fires player 1's beam down while not berserk. The beam should stop at the ground top, with distance 0.5 and the ground as the hit. Then the beam swings up and left onto a space rock. It should hit the rock, `BeamPierce.Count` should stay 0, the ice platform's scale should stay at one, and `SpaceTrash.HeatOf(rock)` should stay zero. I add a grenade entry too, so the check covers more of the game than just platforms.

The ray-gun helper's summary needs rewording. The sign of the multiplier is what separates grow (above 0) from shrink (below 0), and I'll say so in the summary. The existing tunnel test passes `(Fix)1.5` and keeps an unused `gun` variable. I'll switch it to `Fix.Half` to match the signed convention and drop the variable. The grow/shrink test then gives player 2 a shrink ray at `-Fix.Half` and a grow ray at `Fix.Half`, after player 1 has drilled through. Player 2 fires the shrink down first, with the muzzle in the ground away from the tunnel. The ground scale should become half and the tunnel count should stay at one. After the grow shot, the count should drop to zero.

Time stop is a subtle case. With `GameTime.timeStopped` set and `timeStopOwner` set to 2, player 1's beam is frozen. After 60 steps the beam distance should equal the earlier depth and one tunnel should remain, so it neither drills further nor heals. Once time runs again, the distance should grow within a few frames.

Another case is the scope of pass-through. Once the ray-gun shot has left (its cooldown timer in slot 2 reads zero) and the tunnel is open, a raycast from inside the hole at (-2, -1) should still hit the platform. `PointCheckAllRoundedRects` at that point should also report a hit. This checks that the tunnel exception covers only the shot itself and does not make physics queries ignore the platform in general.

Last, the space case sets `Constants.leveltype` to space. The beam should pierce and reach beyond 50, past the water line at -10. Turned left onto the rock, the beam should heat it above 0.2. After 80 more frames, with the beam over, the heat should fall back to zero and the rock should still be active. Because the level type is global state, I restore it to grass in a `finally` so later tests don't inherit it. The fixtures these tests lean on, such as `AddGrenadeEntry`, `Platform` with a type, and the beam distance and hit helpers, probably need a check in the shared host to confirm they behave as these tests assume.